The buying test's history check is weak. It only looks for "600" somewhere in the summary label, with commas stripped. That passes by coincidence and breaks as soon as other entries exist that day. The test should prove the new order appears in the history grid and that the summary shows the correct confirmed count and total.

The test now waits for the grid row count to match `ledger.Entries(StandIn.Today).Count`. After that it only asserts that the `_summary` text, with commas removed, contains "600". That substring could come from any number in the label, such as a count, another entry's total or part of a larger sum. It also says nothing about whether the order just placed is actually listed. Since today's ledger may hold several entries, a fixed "600" is the wrong expectation.

Instead, I'll read each grid row's `Tag` as a `LedgerEntry` on the UI thread. I'll assert that `order.OrderId` is among those rows. This relies on rows carrying their entry in `Tag`, which I should confirm in the history form. For the summary, I'll take today's entries whose `Status` is `LedgerStatus.Confirmed` and build the exact expected text from them: "成立: N件 計 X円", with the sum formatted "#,0". That text has to match the form's own formatting, so I need to check it there. This pins both the count and the total, and it stays valid however many entries exist.